The driver picker behind the header avatar has no test coverage, so nothing guards how driver selection is priced or what it triggers. I want tests for the whole flow. Tapping a driver card should preview that driver: its name, a select prompt, and its car in the 3D menu. The first confirmation should be free, save the choice and start the first mission. After that, changing driver should cost 2000, and a player without the cash should see a "NOT ENOUGH CASH" message. In that case both the money and the current driver must stay as they were.

The existing menu tests drive the game through the host's "press" and "frames" commands and read results from host.Screen() and game singletons. The picker opens through "press HeaderCanvas.AvatarClick" and confirms through "press DriverPickerBuilder.SelectDriver". The driver cards are AvatarCard components built at runtime, and they probably have no stable name that "press" can target. So I'll add a small TapCard helper. It finds the card with Object.FindObjectsOfType<AvatarCard>() by index. It then does what a real tap does: it calls the card's own SelectDriver(true) handler and invokes the Button's onClick so the picker's listener also runs. Invoking only one of the two would leave the preview half-applied. Because FindObjectsOfType ordering is not guaranteed in general, I'll pin the index-to-driver mapping in the assertions: index 2 should be "Cole" with stored id 3, and index 1 should be "Ben" with id 2. If the order ever changes, the tests fail loudly rather than silently checking a different driver.

The first test uses a fresh guest. After tapping a card it checks that the screen shows "[SELECT]" and the driver's name, and that Menu3d.Instance.playerCarPrefabTR has switched to a "Racecar_Toyota_menu" prefab. After confirming, it checks four things: cash is untouched at 3000 (probably the guest's starting amount), the stored "selectedDriver" pref is 3, GameMode.gameMode is eGM_Mission, and the loading canvas is up.

The second test marks Profile.Instance.tutorials[5] as done, so the pick no longer counts as the first. It confirms driver 2 and expects cash to drop to 1000 with the pref saved. Then it taps the card at index 3, which should show "NOT ENOUGH CASH" and leave cash at 1000. The subtle edge case is that the rejected tap has already previewed the new driver. Reopening the picker must therefore fall back to the saved driver, so I assert selectedDriver stays 2 and "Ben" is shown.

This touches only the test file. It needs the UnityEngine.UI and Protection namespaces, plus an alias for Object so it resolves to UnityEngine.Object rather than System.Object.